When the free-coins panel is opened before it has been initialised, the menu is meant to cancel any in-flight fetch of the "my games" data and begin a fresh one. Today the earlier fetch keeps running, so two requests can overlap and race to fill the same UI. Separately, building a sprite from an image file that fails to load throws instead of just yielding no sprite. Both paths should behave predictably.

Right now the menu starts GameManager.instance.GetMyGamesJSON() with StartCoroutine during startup when there is an internet connection. In the free-coin branch, taken when isFreeCoinPanelInit is false and there is a connection, it calls StopCoroutine(GameManager.instance.GetMyGamesJSON()). That builds a brand-new iterator, which no running coroutine uses, so the stop does nothing and the original fetch goes on while a second one starts. Stopping by the enumerator only works when you pass the same instance that was started, and stopping by method name won't work here either, because the coroutine is a method on GameManager, not this behaviour.

The simplest reliable fix is to keep the Coroutine handle returned by StartCoroutine in a private field on MenuUIManager. I assign it at both start sites. In the free-coin branch I stop it only when the field is non-null, since with no connection at startup the first fetch never starts, and then I store the new handle. Calling StopCoroutine on a coroutine that has already ended should be harmless, so I don't need to clear the field when the fetch completes. Whether GetMyGamesJSON leaves shared state half-written when it is stopped midway still needs a look.

In the sprite loader, tx.LoadImage can return false, and then texture stays null. Building the Sprite.Create arguments then dereferences texture.width. I guard that so result stays at its default and callers get no sprite. Callers probably need checking for null handling. Tests should pin down that a second panel open leaves one active fetch, and that an invalid image byte array gives null rather than an exception.